The monster trap script, along with several other gameplay scripts, is cluttered with noise that does nothing: single-use temporary variables and explicit casts the compiler already performs. This makes the code harder to read and review. I want it tidied so intent is clearer, while monster walk speed and death-arc movement behave exactly as before.

In `Traps_怪物`, the speed string is split on a comma and parsed with `CultureInfo.InvariantCulture` into a `walkSpeed` local. That local is used once, to set `myself.WalkSpeed`. I can assign the new `Vector2` directly. The parsing, the culture and the `-1.7,0` fallback stay as they are.

The death animation raises the object by 1 and calls `MyTools.抛物线`. The control point is 1 right and 4 up, the end point is 2 right and 4 down, and the duration is 1. Each point is built as a `Vector2` sum and then cast to `Vector3`. The parameters are probably `Vector3`, so Unity's implicit conversion already applies and the explicit cast adds nothing. Dropping it must not move the arc: both routes give z of 0, because the `(Vector2)transform.position` cast already discards z. I'll confirm the `抛物线` signature before relying on that.

The same sweep covers the other scripts: removing a copied loop variable, `this.` and `base.` qualifiers, an unused sequence variable, and casts at the raycast and aim calls. Each of those casts needs its own check that the implicit path gives the same value. A test should confirm that the parsed `WalkSpeed` and the arc endpoints and duration are unchanged.